When range features are loaded for an isoform, or added to the selected proteoform, every one of them lands in the general range-modification list and the selection list. This happens even when it was never placed in a typed collection such as disulfide bonds or endogenous cleavages. Features of unrecognised or skipped kinds therefore show up in the UI and in selection. Only features that were actually accepted into a typed collection should appear in the general and selection lists.

Right now, in both the isoform-loading path and the path that adds to SelectedProteoformViewModel, the code builds a rangeModificationViewModel. It conditionally adds it to DisulfideBonds or EndogenousCleavages, and then unconditionally adds it to RangeModificationViewModels and RangeModificationsForSelection. The comment even says every range feature goes into the general list. So when the branching falls through, for example for a type that matches neither collection, the view model still gets listed. That leaves orphan entries that belong to no typed collection.

My fix is to gate the two general-list additions on whether the view model actually ended up in DisulfideBonds or EndogenousCleavages. I use ReferenceEquals checks against those collections. That avoids any custom Equals on the view model matching a different but equal-looking instance. It also means I don't have to thread a flag through each branch, and it stays correct if the branches later change how they decide to accept a feature. The linear scans over these small collections cost little. I apply the same guard in both places so the two paths stay consistent, and I update the comment to say "accepted". I still need to check that LINQ's Any is available in the file. Tests should load a feature of each accepted kind and confirm it appears in all three lists. They should also confirm that a feature of an unhandled kind appears in none of them, in both the loading path and the selected-proteoform path.